When nothing is highlighted, the document module's right-click menu lets users show the positioners but gives no way to check them. Users want to validate the positioners straight from that menu, next to "show positioners", rather than hunting for the command elsewhere.

Right now the DocumentModuleContextMenu constructor builds its items in order: the insert, paste and space items, then the dragMode item bound to CommandList.DragModeCommand, then an item for CommandList.ShowPositioners, a separator, and SelectItemInDocumentExplorer. A validate command is probably already defined in CommandList as ValidatePositioners, so it still needs a look to confirm it exists and carries a proper header. The menu simply never exposes it, so the fix is one MenuItem bound to that command.

I'll place it right after ShowPositioners so the two positioner actions sit together above the separator. Binding through Command, as the other items do, means the header, shortcut and enabled state all come from the command, with no handler in this class. I'll also update the class summary to mention validation. A test should check that the item appears directly after ShowPositioners and before the separator, and that its state follows the command's CanExecute.